The scene-play tests read like noise because the Game members they call have opaque names: paoOpenFile55 for the current scene, paoOpenFile48 for an object lookup, paoOpenFile58 for changing scene, _225 for the held object, _206 and _207 for the menus, paoNumPlayers for what is really a count of item cells, and so on. The Game class is getting descriptive names throughout, and these tests have to follow it or they will stop compiling. What is wanted is that the tests keep checking exactly the same behaviour under the new names, so that a reader can tell what each assertion is about.

The scene-play tests drive a full game: they click, walk the hero, switch players, move between room and garden, and then look at Game state directly. Every such look goes through a Game member with an opaque name. The current scene comes from paoOpenFile55, objects from paoOpenFile48, scene objects from paoOpenFile62, variables from paoOpenFile53, and scene changes from paoOpenFile58. Fields include _225 for what the cursor holds, _229 for the save switch, _206 and _207 for the game menu and the dialog menu, paoInventoryCells for the cell rectangles and paoNumPlayers for the count of item cells. The Game class is being renamed to match what these members do, so the tests have to be renamed with it or they will not build.

The mapping follows the Game class. paoOpenFile55 becomes GetCurrentScene, paoOpenFile48 becomes FindObject, paoOpenFile62 becomes FindSceneObject, paoOpenFile53 becomes FindVariable and paoOpenFile58 becomes GoToScene. _225 becomes heldObject, _229 becomes isSaveDisabled, _206 becomes menuGame and _207 becomes menuDialog. paoInventoryCells becomes inventoryCells, paoVariableList becomes variableList and paoNumPlayers becomes itemCellCount. That last name matters most for reading the tests. The cell index arithmetic, itemCellCount + 1 and itemCellCount + 2, reads as "the cell past the items", which is what the clicks mean. The old name suggested a player count.

I keep the scope narrow. Names on other types stay as they are: Scene's own paoOpenFile48 used in the script tests, Hero._542 and _543, _44 and _324, hero.__215, and Effect.paoSetupEffect. They belong to their own classes and are not part of this rename. getActivePlayer also keeps its name here. It would be tempting to tidy the whole test file, but mixing renames of other classes into this one would blur what the change is. Better to do those in their own pass once those classes get the same treatment.

There is nothing to reason about in terms of edge cases, because no behaviour should change. Every argument stays the same, and so does every literal coordinate, frame count and expected value. Examples are the true/false flags passed to GoToScene, the ClickCell(inventoryCells.Length - 2) that opens the main menu, and the empty string expected in menuGame.paoListMenuItems[3] when saving is disabled. The one risk is swapping two similarly named members, so I check each replacement against the old field it stands for. The one to double-check is the save flag: _229 is isSaveDisabled, not isInventoryDisabled or isInputBlocked, which sit next to it.

Other callers change alongside this file: the instruction interpreter, the script tests and probably the scenario and menu code. They all reach the same Game members. Whatever still refers to the old names will fail to compile, which is a useful check that nothing was missed. Anything that reaches these members by reflection or by a string name would not show up that way, so that still needs a look.

The tests themselves are the safety net. After the rename they should pin down the same things as before. The hero picks up the key, and the held object clears when used on the chest. The EXIT script sets the variable and leaves the rain ambient playing in the garden. Switching to the owl and back restores positions. Disabling save blanks the menu entry. Unmoved expectations that still pass show the rename preserved behaviour. I also leave no forwarding aliases for the old names, so nothing keeps depending on them.